In ColorListControl.UpdateItem, the parent transform that the colour swatches are cleared from and attached to is held in a local named temp. The name says nothing about its role, and the same vague name turns up in the character list loader for the same purpose. I'd like the naming tidied so the code says what it means: the variable should read as the parent of the item template. Behaviour must stay exactly as it is. The related misspellings elsewhere, such as currenrIndex and ReloadLoadCharacters, should be fixed in the same pass.

UpdateItem takes the parent of ItemTemplate's transform and stores it in a local called temp. It then loops over that parent's children and destroys every child whose name equals the template's name with 11 appended. After that it branches on CurrentWhole.currentWhole and on grandparent names. In each branch it instantiates copies of the template, gives them that same suffixed name, parents them under the stored transform, resets their scale and sets a colour from one of the arrays: eye, male hair, female hair or clothes. The local is read in the cleanup loop and in each of the six SetParent calls. Its name hides that it is the container all swatches live in.

I am only renaming the local, to itemParent, which says exactly what it holds. I could have read ItemTemplate.transform.parent inline at each use, but that repeats the lookup in nine places and makes the lines longer. I could also have pulled the six near-identical instantiate blocks into a helper. That is a real duplication, but it is a structural change that deserves its own review, and this pass is meant to carry no behaviour risk. So I keep the local and give it a clearer name.

The cleanup loop destroys children while iterating by index. Destroy is deferred until the end of the frame, so childCount and the indices do not shift during the loop, and the rename leaves that untouched. The name comparison concatenates the integer 11 onto the template name, and I leave that expression as it is because changing it would change which objects get matched. Every use of the old name has to be replaced, or the method will not compile, and the compiler will catch any I miss.

The loader that builds the character list uses the same temp name for the same parent-of-template idea, so I rename it there too. I also fix the nearby naming slips. ReloadLoadCharacters becomes ReloadCharacters, along with its call site and the doc comment that names it. The file1 and szNum1 locals in the max-index scan become fileName and numberText. CharSelectAction.currenrIndex is a public static, so anything reading it breaks on rename. The scene test that asserts on it needs updating, and a project-wide search should confirm there are no other readers, including scene or prefab references I should still check.

No new test is needed for the rename itself, because behaviour is unchanged. The existing test that selects index 2 and checks the static index should still pass under the new currentIndex name. If I want coverage for UpdateItem, a useful test calls it twice under the same mode. It would check that the parent ends up with exactly one set of swatches carrying the suffixed name, and that their colours match the chosen array in order.